Saving a measurement to the database writes the wrong text and date. The result comment columns get the general comment fields, and the date column gets the result date. After a save, the measurement object's date is also left stale. Stored rows should carry the actual result comments and measurement date.

The save routine in the DB layer builds its parameter list from the measurement object. Today it passes measurement.comment1 through comment5 where the result comments belong, and it passes measurement.resdate as the timestamp. When it copies back from the stored record m, it sets measurement.resdate = m.resdate. So the result-comment slots are filled from the general comments, and the date written is resdate rather than the measurement's own date. The slots next to them, code1 and datetime_mode, suggest the intent is the result fields plus the measurement date. I am swapping in resultcomment1 through resultcomment5 and measurement.date.

When copying back from m, I assign m.resdate into measurement.date. The column that held the value we wrote is still exposed as m.resdate, so the in-memory object matches what was saved. Whether other readers still expect measurement.resdate to be set after a save needs a check. A test should save a measurement whose comments and result comments differ, then reload it and assert that the result comments and the date round-trip.